The storyboard/XIB value parser repeats the same conversions in several places. Reading a rect or a size out of an element is written out by hand both in the value parser and in the keyed `GetRect`/`GetSize` lookups. Attribute text for enums is handled twice in a row. The "is this a plain number type" check is copied across the attribute and element paths. The copies can drift apart, so the same XML could parse differently depending on which path it takes. Each conversion should live in one place, with parsing results left exactly as they are today.

Right now `ParseValue` first gives an attribute to `ParseFromXml`. If that declines, it unwraps a nullable, checks for an enum and calls `XmlToEnum` itself, then falls back to `ChangeType`. `ParseFromXml` already has its own `XmlToEnum` branch for attributes, so the second branch in `ParseValue` is duplication. It is only reached when `ParseFromXml` declines. The one case where it could still matter is a nullable enum. Before I drop it I need to confirm that `ParseFromXml` unwraps `Nullable<T>` ahead of its enum test. Otherwise nullable enum attributes would quietly fall through to `ChangeType`.

Inside `ParseFromXml`, the test for a primitive that is not char, `IntPtr` or `UIntPtr` appears twice: once for attributes and once for elements with a `value` attribute. I'll compute it once as a local near the top and use it on both paths. The rect and size cases build `RectangleF` and `SizeF` from `AttributeOrDefault` calls. The same calls appear in `GetRect` and `GetSize` in the XML extensions.

The natural fix is a pair of extension methods on `XElement` that turn an element into a size or a rect, with missing attributes reading as 0. `GetSize` and `GetRect` then become a null-conditional call after `ElementByKey`, and `ParseFromXml` calls the same helpers. The rect helper can reuse the size helper, so width and height are read in exactly one spot.

With that helper, the frame handling in the `VisualObject` element parser no longer needs to walk up to the parent and look the key up again. It can convert the current element directly. That assumes `AsXElement` is non-null whenever the key is `frame`, which I should check. While I'm there, I'll trim other redundant guards and candidates the same way, for example `HasSimulatedMetrics` deferring to `SimulatedMetrics`.

Tests should pin down a few things:
- rects and sizes with some attributes missing come out as 0 in those fields;
- the keyed lookups still return null when the key is absent;
- a frame element sets the model's frame;
- plain and nullable enum attributes both parse;
- numeric attributes and `value` elements still parse with the invariant culture.